Changing the DMX test speed in the USB expert console restarts the test timer, which can fire a stray pass or stop a running test. The UI tests have to sleep after each speed change to wait for that to settle. A speed change should have no side effect, so the tests can drop the waits.

Right now DmxTestSpeedUD_ValueChanged calls dmxTestTimer.Change with the new value as both due time and period, so every edit of the speed control schedules the timer callback. The test in this file comments that a speed change runs the timer once and, with no test running, it stops. It then sleeps 500 ms after each Set of DmxTestSpeedUD before taking a LineCount mark. StartDmxTest already captures the interval when a test starts, so the speed control only needs to affect the next start. I will have the handler disarm the timer with Timeout.Infinite instead of rescheduling it. I will also keep a volatile dmxTestThread. The loop in DmxTestTimer_Tick then runs only while the current thread is that one, so a superseded test thread exits instead of overlapping a new one. Marking it IsBackground keeps a lingering thread from holding the process open.

With that in place, both sleeps in the test go away, along with the comment that explains them. The test should pin down the expected results. After setting the speed to 20, clicking DmxOnOffBut must produce "10=255 11=255 12=255" after the mark. At 1 ms, DmxFadeBut must produce "10=1 11=1 12=1". A stray pass caused by the speed change must not satisfy either wait.